In DebugMenu, the field holding the text for the active-rigidbodies panel is called `list`. The name says nothing about what it holds, and it reads like a collection type, though it is one newline-separated string of names. Please give it a name that says it holds the names of the dynamic bodies, so the counting coroutine and the GUI code are easier to follow. Behaviour should not change.

The string field `list` is used in three places. The counting coroutine resets it after WaitForEndOfFrame, then appends each awake, non-kinematic rigidbody's gameObject name followed by "\n" while it increments sRBcount. The GUI draws it in a TextArea inside a scroll view when showActiveRigids is set. The trouble is only the name: `list` suggests a List<T> and hides the fact that this is display text made of body names. I'll rename it to `dynamicBodyNames`, which matches the code's own wording that awake non-kinematic bodies "count as dynamic".

I'm keeping the string type and leaving the += concatenation alone. A StringBuilder or a real list would be a behaviour and performance change, which is out of scope here. The field is private, so nothing outside the class should depend on the name. I'll still search the file for any other `list` references so none is missed; a leftover would not compile. There is no logic to test; a check that the project builds and the panel still shows the same names is enough.